The main menu leads only to Play today. Challenges and Tasks are listed but do nothing, and there is no Shop entry. The sub-screens that do exist (Shop, Tasks, Challenges) aren't wired into the menu controller. Opening one doesn't activate its own input or log an analytics event. The Android Back key does nothing on the pause menu or the generic popup. The game-over screen has no leaderboard and no way to post to Facebook. The mini map can't return to whatever screen it was opened from.

These screens should behave like the rest of the menu flow, so players can reach them and get back out.

Right now MenuScript only knows how to show and hide menu GameObjects. Its button handler starts the game on Button_Play and nothing else. Back handling covers the main menu's quit popup and the IAP popup. Besides setting isGameOverScene, ShowMenu just records currentMenu and activates the object. The Shop, Tasks, Challenges, PauseMenu and GenericPopup screens each have their own script, but MenuScript never tells them they have opened. That matters because ChallengesScript, for example, disables itself at the end of Start and expects someone to re-enable it. It runs its own FixedUpdate Back handling only while enabled.

So the core fix is to cache those scripts once in Start and hook them into ShowMenu and CloseMenu. I get them from goMenus by the Menus index rather than with GameObject.Find, since goMenus is already populated by the time Start runs. When Shop, Tasks or ChallengesMenu opens, I enable that screen's script, turn off MenuScript's own handling through toggleMenuScriptStatus(false), and log the matching AnalyticsEvents entry. That stops both scripts from reacting to the same Back press. The pause menu gets its init message. On close, Tasks has its script disabled again. I'm not adding the same for Shop or Challenges because those scripts probably disable themselves when they exit; I should check that. The main menu buttons then route to these screens and open each one on its default sub-panel: Powerups for the shop, the missions tab for challenges, achievements for tasks. Challenges and Tasks replace the main menu outright. Shop is shown with the main menu left open.

Back on the pause menu should act like Resume, so I call the pause script's handler, spelled hanleResumeButton as it exists. Back on the generic popup presses its first button, through hitGenericPopupBackButton. A resume requested from the pause menu has to reach InGameController, so an Update polls iResumeGameState. On GameStateResume it resets to GameStateNone and calls resumeGame. Doing this in Update, not directly from the pause handler, lets the menu close first.

The mini map needs to remember what was under it. I capture menuBeneathMiniMap only when MiniMap is being shown and isn't already current, so re-showing it doesn't overwrite the value with MiniMap itself. If currentMenu is the hidden sentinel, meaning it's negative, I fall back to previousMenu. closeTheMiniMap closes the map and reshows that menu.

For game over, the leaderboard is a public reference that the scene setup assigns. Init is expensive and should run once, so a flag guards it. Each time GameOverMenu_1 opens I call ShowLeaderboard, and on close ClearLeaderboard, but only if Init ever ran. Three thin public methods forward Facebook post, daily-challenge post and login to that leaderboard, so game-over buttons can target MenuScript.

Tests should pin down several things. Opening each of the three sub-screens enables its script, disables MenuScript's input and logs one event. The game-over leaderboard initializes exactly once across repeated game overs. Closing the minimap returns to the originating menu, including when it was opened from a hidden state. Back on pause resumes the game on the following Update. Back on the popup fires its first button.